Under Mono, the project status panel's variant row, which wraps onto two lines, keeps the template row height instead of growing to fit its text, so the second line is cut off. Windows already sizes these rows itself. The wrapped text should be fully visible on both platforms.

The status panel's grid GRID_Daten marks some rows as wrapping through their DefaultCellStyle.WrapMode. On Windows, AutoSizeRowsMode makes those rows grow to their wrapped text. Mono does not, and the row stays at RowTemplate height. The grid's own height comes from CalculateGridHeight after the last row is added. I want to set each wrapping row's height explicitly before that call: measure every cell's string with TextRenderer.MeasureText, using its inherited font, its cell width and WordBreak. I take the tallest cell and add the template's padding, which is RowTemplate.Height minus the grid font height. Windows overrides this, so there it does no harm. Cells whose value is not a string are measured as empty.

In the test for the calculation variant, I first switch to BT_NormalverteilungAbweichend, which probably yields the two-line variant text. Then I assert that the first row of the single ProjektstatusView's GRID_Daten is at least twice the font height of cell 1. The assertion message reports the actual height.